In the profile list, once a row has been selected and then deselected, saving the entry in the form should add it as a new profile. It must not overwrite the row that was picked earlier. An update should only happen while a row is actually selected, so the existing profile must stay intact.

The risk is stale edit state. Selecting "Alpha" in listView1 probably records that row as the one being edited. Clearing SelectedItems may not reset that, so a later Save could still write over Alpha instead of appending. I still need to check how the form reacts to a selection change with nothing selected. The likely fix is that an empty selection drops back to "new profile" mode. The alternative is for Save to look at the current selection instead of a remembered one. The test should pin behaviour, not pick between those.

The test starts with two profiles, Alpha and Post. It clicks button2, which I don't fully understand yet, then selects Alpha and clears the selection. It then saves "Zeta|http://zeta.example/". The test should check that Save returns an empty string, meaning no error. It should also check that Rows() lists Alpha, Post and Zeta in that order with their URLs unchanged. That ordering proves Alpha was neither renamed nor replaced, and that Zeta was added at the end.